Version checks in the file reader and writer compare against bare numbers such as 1026, 769 and 768. It is hard to see which release each number means, and easy to mistype one. We want every version gate to name the release it stands for, with behaviour unchanged.

In this class, Read and Write both store the parameters list only when the version is at least 1026. The comments say the two gates must match, or every later field is read from the wrong offset. Other files repeat the same literals, for example the BoardTypeID gate, the room-compatible bound at 769, and the export dialog that maps 1026 to "Version 4.2". I want one set of named constants in FileFormat that everyone uses, so that Version_4_2 is visibly the same gate in Read and Write. A local const in each class would leave the numbers scattered again.

The values must stay exactly the same, with >= still >= and < still <, so that old files load as before. The exporter's default of 1027 also needs a name. Any other raw version literal in the project probably needs the same pass. A round-trip test at 1024 and 1026 should check that parameters appear only from 1026 and that the fields after them line up.